On a tablet, opening a device from the list and then pressing back to return to the list leaves the device list stale. The broker connection and settings handling get torn down even though the app is still open, so devices announced afterwards never show up. Back from a device page should keep the list live.

Today MainViewTablet.OnBackButtonPressed always detaches SettingsVM_SettingsChanged and disconnects _mqttService before calling base.OnBackButtonPressed. That teardown is meant for the app leaving. But the flyout page's own back handling may just close the flyout or pop a page off the detail navigation stack, and then the app stays on screen with a dead connection. My fix is to call the base first. If it reports it handled the press, I return true and touch nothing. Only when it didn't do I detach the handler, disconnect, and return false so the system can go on to close the app. I'd rather do this than try to check the navigation stack depth myself, because the base already knows about both the flyout and the detail stack.

The test helper that resets between tests only pops a plain NavigationPage to its root. It also needs to pop a tablet's NavigationPage detail, or a device page could leak into the next test. The test should start in tablet mode and open a device page. It waits for a stack count of 2, presses back and waits for 1. Then it publishes a new retained Desc and checks that the new device appears in the list.